Starting the meta game never sends this device's push notification token to the server: token refresh does nothing today. The server needs the token, tagged with the right platform type, so it can reach the player. It should be sent exactly once per start.

RefreshToken is currently an empty method, so the player's push token never leaves the device and the server cannot address notifications to it. I plan to have RefreshToken start a coroutine. The coroutine asks Firebase Messaging for the token, waits frame by frame until the task completes, and then makes a push-token request. The request carries the token type: apple when the platform is IPhonePlayer, google otherwise. I poll the Task inside a coroutine rather than awaiting it so the network request stays on Unity's main loop, as the rest of this class probably expects. If the task faults or is cancelled, I skip the send quietly and do not throw.

The test starts a MetaGameScene and checks its ServerLog. It matches "push token of player-N (google): token" and expects exactly one match. This covers the test platform's google type and guards against sending the token twice from repeated refreshes. The server side or the test harness probably needs to log that line and supply a token in the editor. That still needs checking.